Looking up a virtual machine's id by its name on the connected host never works. It always comes back null or empty, even when a machine with that exact name exists, so anything that relies on the lookup fails. Separately, the copy-disk operation leaves a server-side property filter behind each time it runs. Name lookups should return the matching machine's id, and copying a disk should not leak filters.

The name lookup builds a PropertyFilterSpec whose only object is m_host itself, with skip = false. The property spec asks for "name" on type "VirtualMachine", but the host is not a VirtualMachine and there is no traversal, so the collector probably never yields any VM objects. Even when a result does come back, the loop casts prop.val to ManagedObjectReference and skips the property unless that cast succeeds. A name property is a plain string, so every match is discarded. To fix this I set skip = true on the host object and add a TraversalSpec on m_host.type that follows the host's "vm" path with skip = false. That way the collector returns the VMs and not the host. Then I cast prop.val to string and compare it with vmName, returning vmObjectContent.obj.Value for the first match. I keep the null-cast continue so that non-string values stay harmless. I am not changing the odd propertyCollectorRef = m_host assignment here. A test should check that an existing name returns its id and an unknown name still gives no id.

In the copy-disk routine, filterSpecRef is created but destroyed on no path, including the exception paths that set taskResult. I add a finally block that calls service.DestroyPropertyFilter(filterSpecRef). I wrap that call in its own try/catch and log the failure through CLog, so that a cleanup error cannot hide or replace the real task result.